A bank account always belongs to a bank, and a tax district always belongs to a federal state. The POCOs still model `Ba_Id` and `flBundesland` as optional, so callers keep unwrapping them with defaults. Make both required so the types match the data.

Today `BankkontoPoco.Ba_Id` and `FinanzamtBezirkPoco.flBundesland` are `Int32?`. The readers fill them with `GetNullableInt32`. The consumers then call `GetValueOrDefault()` in three places: loading the bank for Finanzamt and Gemeinde accounts, and looking up the Bundesland for the Finanzamt. A missing value quietly becomes 0, and the lookup probably just finds nothing. I want the non-null reference to be part of the type. The other route is to keep the nullable and guard every consumer, but that leaves the quiet fallback in place. So I make both properties `Int32`, switch the readers (including the template-based `Bankkonto` reader) to `GetInt32`, and drop the `GetValueOrDefault()` calls.

The edge case is existing rows with NULL. Those now throw on read instead of falling back to 0, so I should probably check the column constraints. Tests that insert bank accounts without a bank must now supply `Ba_Id`. A test should confirm that an account with a bank id round-trips through insert and read.